The tile-setting interaction handler identifies interaction types by bare numbers: 1 for "not interactive" and 4096 for the tile tool. The sibling wallpaper handler and the hint lookup do the same with 2048, 64 and 512. Readers have to know what each number means, and a typo would quietly break a tool check without any error. I want these handlers and the hint lookup to refer to each interaction type by a readable name. Nothing about how tiling, wallpapering or the hints behave in game should change.

This handler deals with a tile item aimed at a world object. It skips anything whose InteractiveType has bit 1 set, then tests for bit 4096. If that bit is set and the selected item's SurfaceProperties.BuildingParts includes the surface's BuildingPart, it writes 4096 into interactiveSurface.CurrentInteractionType. In two separate branches it passes 4096 to SetInteractiveObject when IsEnoughMoney is true. On the fall-through path it hides the hint, sets _objectInteractiveType to 1, and calls SetInteractiveObject(null, null). The comment there says the 1 is overwritten at once because SetInteractiveObject resets the type to its default of -1.

None of this is broken. The trouble is that 4096 appears four times in this file, and 1 appears twice with two different meanings: a flag being tested, and a placeholder value being assigned. The wallpaper handler has a similar structure built on 2048, except that it writes the interaction type before the building-part check, and the hint helper tests 64, 2048, 4096 and 512. If one of those literals were mistyped, IsSet would simply return false, and the tool would stop working with no sign of why.

I'll replace each literal with a named value. That means InteractiveObjectTypes.NON_INTERACTIVE for 1, ConstHelper.ToolSetTile for 4096, and in the other files ConstHelper.ToolWallpapering, ConstHelper.ToolPainting and InteractiveObjectTypes.TOOL_INTERACT_APPLY_PUTTY. Turning these into a flags enum might seem tidier. But InteractiveType, CurrentInteractionType, _objectInteractiveType and the IsSet extension all work on int, and changing the type would ripple into every caller. Named int values leave the signatures alone and keep this a purely readable change.

The main risk is a value mismatch. Each constant has to equal exactly the literal it replaces, since these are bit-flag tests and a wrong bit would silently change gameplay. I still need to look at the definitions to confirm them. The comment above the reset also needs rewording so it refers to NON_INTERACTIVE instead of "the 1", because the explanation about the -1 default still holds. In the hint-helper file, InteractiveObjectTypes lives in the WorldInteractive namespace, so that file needs a using directive for it. I'll make the same substitutions in the wallpaper handler so the two handlers stay parallel.

A test should pin down that behaviour is unchanged. The constants should equal 1, 4096, 2048, 64 and 512. A tile item aimed at a matching surface should still set CurrentInteractionType to the tile value and register the object when money suffices. An object flagged non-interactive should still be skipped. The reset path should leave the type at SetInteractiveObject's default. The hint lookup should still return the putty hint for the putty flag, and the combined hint only when all three tool bits are set.